Several boss fights misbehave. A boss killed by poison never triggers the stage-clear handling, and its health bar does not move while poison ticks. Its sound cue can be skipped. Explosions can hit repeatedly without any cooldown. Bosses should die, clear the stage and sound the same way on every kill path.

In Boss1second, the poison block subtracts poison / 4000 every frame. It never updates slider.value. On death it scores, spawns poisondeath and destroys the object, but it skips Cleard(), so a poison kill never clears the stage. The same block also runs again whenever hp is already at or below zero. The audio cue checks span == 2.5f exactly. Because span grows by frame time, it almost never lands on that value, so the sound usually never plays. I guard poison with hp > 0, push hp to the slider, and call Cleard() before Destroy. I replace the exact comparison with a crossing test: span reaches 2.5 this frame but was below it last frame. The "fireexplosion" hit sets damagecheck but never closes damageinterval, so explosions skip the cooldown. I set it to false there.

Boss4 has the same explosion gap, and it gets the same cooldown fix. Its Update death check is the catch-all for Hplose, which lowers hp without checking for death. A trigger hit that kills the boss has already run its own death and closed damageinterval, so I only run the Update death when damageinterval is open, and that path also calls Cleard(). That means a Hplose kill made while a hit is cooling down waits for the cooldown, so its doc comment needs updating. The poison damage is still frame-rate dependent. Tests should check that a poison kill calls Cleard() exactly once and that the audio plays once per cycle.